After a reboot or an app update, the geofence watchdog TimerService does not come back reliably. It should be restarted together with GeofenceService in the same situations. Then a stalled geofence service gets restarted again instead of staying down until the app is opened.

The boot receiver here reacts to BOOT_COMPLETED and MY_PACKAGE_REPLACED. When GeofenceService is not already running, it builds an intent and starts that service, but only below API 26. Nothing in that path starts TimerService. TimerService currently tries to get started at boot through its own BroadcastReceiver and IntentFilter attributes. That is wrong for a Service subclass, and it also would not cover MY_PACKAGE_REPLACED. So the watchdog probably never starts, and GeofenceService has no one to restart it.

I am moving the watchdog start into the receiver. Right after StartService for GeofenceService, inside the same API < 26 check and the same "not already running" guard, the receiver also starts TimerService. That way the watchdog follows exactly the same rules as the service it watches, and at API 26 and above nothing changes. The stray receiver attributes come off TimerService, and its summary and the receiver comment get updated to match. The NorbeRo receiver and its TimerService need the same fix. A test should check two things: both services start below API 26 on either action, and neither starts at 26+ or when GeofenceService is already running.